BatchTests and ExportTests each carry their own copy of the helper that builds a throwaway configuration: a single project P1 with the given "parent#key" settings, written to a freshly named configuration file. The two copies differ only in the file-name prefix. The setup should live in one place so a fix to it applies to both test classes.

Right now BatchTests.Config creates the temp folder and points Configuration.ConfigurationFileName at "BatchTests-" plus a new GUID. It sets InvApp, creates ConfigurationPathLocalized, and builds a DataTable with Project0 and LastProject set to P1 and each setting under "P1#". It then flushes the table and resets LastWriteTime to DateTime.MinValue. ExportTests has the same body, with "ExportTests-" as the prefix.

I'm making the ExportTests version an internal static method that takes the Inventor app, the folder and a name prefix. Both classes keep a thin instance Config that forwards their own fields, so existing call sites don't change. I'm not moving it into a separate shared helper class, because ExportTests already owns the code and only the signature needs to change. The prefix is still followed by a new GUID on every call, so each call gets its own configuration file, as before. The tests to watch are the existing BatchTests, which should pass unchanged. That shows the P1 settings are still written and read back through the shared path.